The minimum bar length calculation for the technical article still checks the old slab type names `Liner` and `Liner_MP`. It should use the renamed members `SingleFoundation` and `BottomPlate`, matching the rest of the ETA calculation, so that single foundations and bottom plates behave as intended.

Right now `Calculation_Minimum_Bar_Length_TechnicalArticle` returns early for `SlabTyp.Liner`, leaving bar lengths as already set. It then takes a special branch for `SlabTyp.Liner_MP`, which checks `m_Is_As_necessary`. The slab type enum is being renamed across the calculation. In the other files, `Liner` becomes `SingleFoundation`, `Liner_MP` becomes `BottomPlate`, `Liner_SP` becomes `PrefabricatedSlab` and `frei` becomes `CastInSituSlab`. So this method has to follow the same mapping, or it will either stop compiling or check the wrong type. The comment on the early return should name single foundations too.

I am keeping the logic exactly as it is: only the names change, with the same early return and the same branch. The ordering does not matter, because the `SingleFoundation` return and the `BottomPlate` branch never match the same slab type. Other places that use the enum probably still need a look. A test should confirm that for a single foundation the bar lengths stay as already set, and that a bottom plate still goes through the `m_Is_As_necessary` path.